The scenes our test program builds for the game still lack two parts of the real menu: the strip kept for the ad banner, and the subscription plans panel with its open button in the menu. Ads are also brought up in every scene, Initialize included, so they start before the player's saved subscriptions have loaded. We can't check that the ad space stays for a non-subscriber, that its background hides while the paywall is open, or that it goes away once someone subscribes. The built scenes should carry both parts and set up ads only after Initialize.

Right now the program starts every scene with the same base list of installers: GlobalInstaller, FirebaseInstaller, AnalyticsInstaller, AdsInstaller, AudioInstaller and FileManagerInstaller. After that it adds InitializeInstaller for the Initialize scene, and IAPInstaller, BannersInstaller and ImageListInstaller for every other scene. So ads are wired up in Initialize too. That is too early: the saved subscriptions are probably loaded during Initialize, so any ad logic that reads them there finds nothing yet. I want AdsInstaller out of the shared list and into the branch for the other scenes, next to IAPInstaller and BannersInstaller. I'll update the comment so the next reader sees why ads sit with the scene installers rather than the global ones.

In the menu part of the scene building, the main menu, the results banner with its confetti, the tutorial hints and the top free-trial banner are all put together by hand. Nothing creates a UIAdsBanner or a UIBottomBanner. I'll add a UIAdsBanner through Root and give it a parent object with a Canvas and a CanvasScaler, because the real ad space lives on a canvas and probably depends on canvas scaling. Then I'll set _hideImageIfPaidBannerView to true so its background hides while the paywall is showing.

For the plans panel I'll take a UIBottomBanner from Root and set its scroll snap's StartingScreen to 1. That matches how the top banner rests on its closed page until it opens. The panel's _rectInGroup object is the row in the menu that hides for subscribers, so I'll move it under mainMenu and put the panel's _openButton inside that row. I'll set _selectorTweenerSpeed to 4 so the selector moves at a fixed speed.

The panel needs one SubscriptionItem per key in Config.Payments. Each item gets its key, a button made of an Image and a Button under the panel, a UIImageColorTween on that button, and a Text title placed under the button. Building the items from Config.Payments.Keys, rather than listing a fixed set, keeps the panel matched to whatever plans the config defines. Like the top banner, the panel goes into the bound list so the scene runs its Initialize and Dispose.

There are some edge cases. Moving AdsInstaller means the Initialize scene no longer has ad bindings at all. Anything that resolves an ad service there would now fail, so I still need to check what InitializeInstaller and the Initialize flow ask for. The title Text is created with no parent, so it has to be moved under the button. Left where it is, it would float at the scene root and likely never be active with its item. The ad space's canvas parent is given no parent of its own, so it sits at the scene root. That is fine as long as the banner only cares about having a canvas above it.

The subscription tests should pin down the new behaviour. With the paywall open for a non-subscriber, the UIAdsBanner should be active in the hierarchy while its _backgroundImage is disabled. The paywall's buy buttons should sit under the paywall and be active. After a successful purchase and the success button, the paywall should hide and no UIAdsBanner should remain. I'll also rerun the menu tests, since the menu scene now has extra bound components whose Initialize runs at startup.